Today the type holding an invoice's NFS-e submission record keeps only the file that is sent to the integrator (ArquivoEnvio). It has nowhere to keep the integrator's reply. Keep the returned file alongside the sent one, so every exchange can be audited and reprocessed later.

The class maps a table keyed by grupo and more columns. Through AtributoCampo it exposes ArquivoEnvio as a text column, and that property raises OnPropertyChanging and OnPropertyChanged. There is no counterpart for the reply. The new G2KA integrator works through request and reply files in stage folders, and the configuration now has a wait time for that reply. So the reply contents need a place to go. I'll add an arquivoretorno column as text, optional, with no default. It sits next to arquivoenvio and follows the same backing-field and notification pattern. I won't reuse ArquivoEnvio or put the reply in some generic blob, because a separate column keeps the request and the reply distinguishable.

Existing rows will have no reply, so the property must allow null, and Obrigatorio stays false. The database table probably needs a matching column added. Whatever code reads the integrator's reply, likely the G2KA and MIGRATE retorno handlers, still needs to be checked so it writes this field. A test should check that the attribute maps to "arquivoretorno" with DbType String. It should also check that a round trip keeps both the sent and returned text, and that a null reply loads without error.